Bulk-editing characterization values in the trial tree does nothing for data collection nodes. Only fruits, plants and varieties take the entered values. Data collections carry their own characterization group, so a value entered for a checked data collection should be saved into that group and appear in its columns, just as it does for the other levels.

Today LoadCharacterizationValueEntry picks the target group from item.Fruit, then item.Plant, then item.Data, and returns early when all three are null. A data collection node probably has none of those set, so its values are dropped silently. I'll put item.DataCollection?.CharacterizationGroup first in the chain. A data collection node is the most specific level it can be, so it should win over any variety data the node might also reach. The other levels keep their existing order, and nodes with no group are still skipped. The doc comment needs to list data collections among the levels.

The dialog also needs the species definitions on these nodes. So data collection, plant and fruit nodes should inherit SpeciesDataDefinitions from their parent. Building them again, after a second follow or a reload, must not throw on the Dictionary.Add calls keyed by id; the new node should replace the old one. While I'm here, I'll note on IsSelectionListBoxVisible that a grade no variety has is reported as that panel's error. Tests should check two things. A bulk edit on a data collection writes into its group. Select same puts an error on IsSelectionListBoxVisible when no accession has the grade, and checks only the varieties whose accessions have it.